When the file-loop code is generated for "Excel and CSV files", the loop skips old-format .xls workbooks. The test Like "*.xls?" requires one more character after "xls". The generated loop should open .xls, .xlsx/.xlsm-style and .csv files, the same set Dir's "*.xls?" pattern admits for Excel alone.

Today, for FileCriteria.ExcelAndCsvFiles, the generator leaves Dir's pattern at "*.*" because Dir takes only one pattern. Inside the Do While loop it filters with Like "*.xls?" Or Like "*.csv". In VBA's Like, "?" matches exactly one character, so "book.xls" fails the test and is never opened. Dir's "*.xls?" wildcard is more lenient and lets .xls through. The combined filter is therefore narrower than the Excel-only option, which is inconsistent.

I could try a single cleverer Like pattern. Like has no optional-character syntax, though, so the simplest correct fix is a third clause, Like "*.xls", next to the existing two. I'll also update the comment to explain why. The test should switch the dialog's cbxFileCriteria to ExcelAndCsvFiles, insert the code, and assert the full three-clause If line. That pins both the new clause and the clause order.